OzListItemType has piled up many overlapping names for the same two layouts: VERTICAL, HORIZONTAL, Column, Row, VerticalList, LEFT_TO_RIGHT, BlockLine, Inline and others. Callers pick names at random, which makes layouts hard to read and keep consistent. Every list should use one clear name for vertical stacking and one for horizontal stacking.

In the front menu item, the outer list sets Orientation to OzListItemType.HORIZONTAL: the icon sits beside the text. The inner title and hint list uses VERTICAL with a negative ItemDistance of "-3px". Other widgets reach the same two layouts through many other names. Examples are Column and Row, RowList and ColumnList, LEFT_TO_RIGHT and BOTTOM_TO_TOP, BlockLine and Inline, Horizontal_Scroll, GridTable, and the AlignLeft variants. The enum has grown synonyms, and nothing points callers to one choice. I am settling on two members, Vertical and Horizontal, and moving every caller to them, this file included. Keeping the old names as aliases would leave the mess in place.

In this file only the names change; the item distances and margins stay as they are. Some other callers are not simple synonyms. Horizontal_Scroll, GridTable and BOTTOM_TO_TOP probably carried scroll, grid or ordering behaviour, so those pages still need a look. The enum and its rendering change somewhere else. A test should check that Vertical and Horizontal produce the flex direction the old VERTICAL and HORIZONTAL produced.